The test that checks the cylindrical gear define form refuses to apply an empty normal module builds its own timer to hunt for and click the modal "OK" error box. That is ad hoc and fragile. It should dismiss the dialog the same way other tests do.

Right now CylindricalDefineApplyFailsOnAnEmptyModule creates a System.Windows.Forms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible modal form, walks its controls through WindowAnswers.Descendants, and clicks a button labelled "OK". Having started the timer, it then calls define.OnApply() inside the assert. This repeats, in one test, logic that WindowAnswers.Pressing probably already packages. It also keeps the timer alive in a using block and may keep firing after the dialog is gone.

I'll call WindowAnswers.Pressing(main, "OK", ...) and run OnApply inside the action. Since the lambda can't return a value, I'll capture the result in a local. I start it at true, so that if the action never runs or never completes, the Assert.False on that local fails and doesn't pass by accident. Dropping the timer also removes its using line, and the rest of the setup stays as it is. I still need to check that Pressing owns the dialog, presses "OK" and returns after the action completes.